When the Allegro REST address is overridden with the AllegroApiUrl setting, image uploads and OAuth token requests still go to the hard-coded production or sandbox hosts. Both should follow the configured address, so that a proxy or test server receives all Allegro traffic.

Endpoint already returns the address configured through allegro_api's RESTApi.ApiUrl when that is set. The image-upload URL and the OAuth address, however, only check Sandbox and return fixed Allegro hosts. With an override in place, ordinary calls reach the configured server, but image uploads and token requests leave for the real or sandbox Allegro. That splits traffic and makes a mock or proxy setup useless. I'll make both properties check RESTApi.ApiUrl first. When it is non-empty, they return Endpoint plus "sale/images" and Endpoint plus "auth/oauth/". Otherwise they keep the current Sandbox branching, so behaviour without the setting stays unchanged.

I build on Endpoint rather than reading ApiUrl directly, so all three addresses come from one place. Plain concatenation assumes Endpoint ends with a slash. I still need to check whether Endpoint normalises the configured value or if a user-supplied URL without a trailing slash would break.

Tests should cover both states. With ApiUrl set, both properties must be prefixed by Endpoint. With it empty, the Sandbox and production values must stay the same as today. I'll also update the doc comment on Endpoint to say it now governs images and token too.